In the SSDP publishing setup, the local variable that holds the SsdpService is named asyncDevice. It is neither asynchronous nor a device, so it misleads anyone reading the discovery code. It should have a name that says what it is, and behaviour should stay exactly as it is now.

Right now the method builds an SsdpDevicePublisher over a communications server bound to localAddress and sets the notification broadcast interval to one minute. It then creates an SsdpService with a fresh Guid, SERVICE_NAME as the service type and a relative ScpdUrl. It stores that object in a local called asyncDevice and hands it to _ssdpRootDevice.AddService before adding the root device to the publisher. The object is a service attached to the root device, not a device, and nothing about it is async, so the name points readers the wrong way. Renaming it to service fixes that.

The variable is local, so the only other place to change is the AddService call. No call order, property value or interval changes. No other files are part of the same change, and none need a look to make sure they line up. There is no new behaviour to test; the existing discovery tests, if there are any, should pass untouched.